In Installer.Uninstall, the local variable that holds the path to VTableLayout.ini is named furnitureConfig. The name has nothing to do with the file, which is a layout configuration. It misleads anyone reading the guard that blocks uninstall. The variable should get a name that matches what it holds, with behaviour left exactly as it is.

Uninstall combines root with "VTableLayout.ini" into a local called furnitureConfig. When the installed manifest has no entry for that path, it throws if anything is at that path: a file, a directory, or a link whose FileInfo.LinkTarget is not null even though the target is missing. The comment already describes it as VTableLayout.ini, but the variable's name points somewhere else. A reader checking the three-way existence test has to translate "furniture" back to the layout file every time. Where the name came from is unclear.

I will rename it to layoutConfig and update all three places that use it in the condition. The literal path, the manifest check on "VTableLayout.ini", and the exception text all stay as they are. This is a pure local rename, so nothing outside the method is affected and no test needs to change. Existing uninstall tests for a foreign file, folder, or dangling link should still pass untouched.